Two things are wrong in the five-star screens. In one five-star filter, whether a candidate that hits is kept (with its column 1 count raised by one) or dropped depends on CheckBox53, not on this filter's own count box, CheckBox705. Ticking CheckBox705 therefore has no effect there. Separately, the import buttons for the front, middle and back three-digit grids (Dgw_5x_q3b, Dgw_5x_z3b, Dgw_5x_h3b) load files as five-digit data, not three-digit data. Both should follow their own controls, so users get the filtering and importing they set up.

In this filter pass over D5x, each candidate gets a hit value t_lt. If mshwe is empty, any positive t_lt counts as a hit. Otherwise a hit is a t_lt that matches none of the characters in mshwe. On a hit, the code reads CheckBox53.Checked to choose between adding one to column 1 and removing the row. The comment above it says the same. The box this filter should answer to is CheckBox705. CheckBox53 probably belongs to another panel, so this filter's count setting is ignored and some unrelated box decides instead. I am switching both branches, and the comment, to CheckBox705. I am not adding a second lookup or merging the two boxes, because the count behaviour should follow exactly one box. I should check that CheckBox705 is the box the five-star filter plan saves and restores as this filter's count option, and that the total-count logic counts it. If it is missing from that list, it still needs adding.

Button347, Button345 and Button343 call S_files_import with 5 for the q3b, z3b and h3b grids. Those grids probably hold three-digit groups, so the first argument should be 3. I am assuming that argument is the digit length that S_files_import checks or parses. I need to confirm that in S_files_import and make sure 3 is a value it accepts. Button348 and the other five-digit import buttons stay unchanged.

A test should tick CheckBox705 with CheckBox53 cleared and check that a hitting candidate stays in D5x with column 1 raised by one. With CheckBox705 cleared, the same candidate should be removed, whatever CheckBox53 is set to. The empty-mshwe branch and the mshwe branch should each be tested. For imports, a file of three-digit lines should load into each of the three grids, and a file of five-digit lines should not load as valid three-digit data.